When the converter is run on a platform that truncates process exit codes to 8 bits, as under Mono, its special exit code 700006 arrives as 102. The processor then logs it as a real conversion failure and adds it to the problems list. That code should stay quiet there too.

In LogProcessor, a failed conversion goes to the problems list and gets a logged message unless the exit code is exactly 700006. On Windows the converter's full exit code comes back. Where exit codes keep only their low byte, as probably under Mono, which the new tests run everything through, 700006 shows up as 102. That value slips past the check and gets reported as a problem even though it should be silent.

Rather than mask every exit code to its low byte, which would change how other errors are read through ConverterErrorToString, I compare against both 700006 and its low byte. The file still counts as not converted either way. One edge case needs a look: a genuine converter error whose code is 102 would now also be suppressed. A test should run a conversion that ends in 700006 under Mono and check that nothing is added to _Problems.